The client's document tree, meaning the address book node and the alert nodes as the main window builds them, is never exercised against a real running service. Because of that, nothing shows that adding or clearing a contact through the tree actually reaches the service's address book. Nothing shows that an alert raised in the service arrives with the right display name and message either, or that silencing an alert class sticks. I want tests that run the service and the client tree in separate processes, the way they run for real, and check those round trips end to end.

The test helper program already branches on its first argument to act as a second process for instance tests. The "user" and "app" modes start an Instance, print something, and wait on Console.ReadLine. There is no mode that stands up the service's entities or the client's tree. So a test cannot get the client's RootNode talking to a live service that runs in another process. Cross-process behaviour of AddressBookNode and AlertsNode goes untested.

I'll add two modes. The "service" mode builds an Engine under the name "Renbelix.Service", using the entity types the client tree reaches: EventServer, Slurpee, Discovery, ConnectionManager, ActivityMonitor, Alerts and AddressBook. It pins Discovery.Address to 127.0.0.1, starts up, prints "started", and shuts down on a line from stdin. The engine may write to the console, so I redirect Console.Out to TextWriter.Null and keep the real writer for my own output. That keeps the parent's ReadLine of "started" clean.

The "tree" mode builds the client engine with only ServiceWatcher and wraps it in a RootNode, as the main window does. I don't start the watcher, because starting it would launch a service of its own. Instead I set ServiceNode's "ServiceState" to ServiceRunning by hand, which is what the watcher would report. Then I poll, up to 100 times at 100 ms, until AlertsNode is non-null.

The "contact" job adds Ann through AddressBookNode and waits for a child to appear. It prints the ContactNode's DisplayName next to the service AddressBook's own Contacts, fetched with Engine.GetProcessEntity. It then clears the contact and prints both counts, so the test sees the tree and the service agree on both the add and the clear.

Any other job is treated as an alert. It takes the alert class, target and reason from args[2], args[3] and args[4]. It registers for NewAlertInfo on the service's Alerts entity and asserts the alert. It waits up to 10 s for the event, then wraps the received AlertInfo in an AlertNode and prints DisplayName, Message and ShowBalloon. Next it sets ShowBalloon false on that node and prints ShowBalloon from a fresh AlertNode over the same info. That shows silencing is stored per class and not per node instance. At the end I set the state back to NoService so the tree tears down, then shut the engine down.

Several namespaces have to be imported for these types: Client, Client.Doc, Core.Activity, Core.Contacts and Core.Server. On the test side, a collection starts "service" per test with its own XDG_DATA_HOME, so address book state never leaks between runs. Each test runs "tree" and compares stdout lines exactly. The expected lines are "Ann, Ann <ann@example.com>" then "0 0" for contacts. For an alert on FileSharing.ProblemFolder the expected lines are "Backup Problem: /home/ann could not be backed up: denied True" then "False". The bounded waits matter: if the service never answers, the client fails with wrong or missing output instead of hanging forever.